The position view shows stale risk and stop/target values. When a refresh no longer has a qualifying quote, equity record or stop order, CurrentRisk, CurrentRiskPercent, Stop and Target keep the numbers from an earlier refresh, so the screen can show a stop that has been cancelled. Each refresh should reflect only the current orders and prices, with empty values where nothing applies. Separately, the price subscription should be released when the view is disposed.

Right now the risk calculation only assigns _currentRisk and _currentRiskPercent inside the branch for a nonzero close dated on or after _position.StartDate. When that branch is skipped, the fields keep whatever the last run set. The comments even say so. CalculateStopTarget works the same way: Stop and Target are written only for order types that show up in the grouped orders, so without a stop order Stop keeps its old value. The fix is to reset the risk fields to null at the top of the risk routine, after the null-orders early return. In CalculateStopTarget I set Stop and Target to null and raise OnPropertyChanged for both before the loop, so a missing order type shows as empty. I could instead add else branches at each skip point. But there are several skip points (zero or missing close, a date before the start, no equity, zero equity), and one reset at the top covers all of them. The same pattern exists in the other view, so it needs the same reset. The comments on both must change from "keeps its previous value" to "stays null".

While I'm here, Dispose(bool) never releases _priceSubscription. I'll dispose it when disposing is true and it is not null, inside the existing _isDisposed guard so it only runs once. Tests should check that a stop present on one refresh and gone on the next leaves Stop null. They should check the same for Target. A refresh with a quote dated before StartDate, or a zero close, should leave both risk values null after an earlier valid run. Finally, disposing twice should dispose the subscription once.